The supervisor login form that appears when a user is denied access to a menu is still called ADMINSUPERLOGIN. That all-caps name clashes with the naming used for the rest of the forms and types, and it makes the code harder to read and search. Please rename the form to a conventionally cased name everywhere it is used: every place that creates it, checks whether it is already open, or mentions it in comments. The behaviour must not change. Denied users still reach the same supervisor login, with the same user details and menu name passed to it.

Each gated menu handler in this file follows the same denied path. It builds an ADMINSUPERLOGIN instance and hands over uid, userlevel, passtext and menuname. Most handlers do this through a delPassData4 delegate bound to ULCode. The "AV-Add Value" handler uses the longer delPassSB delegate bound to ULSBCode. The handler then calls closeAllActiveForm and KEYNONE. Finally it asks IsFormAlreadyOpen(typeof(ADMINSUPERLOGIN)) whether a copy is already up. If not, it sets Owner to this and shows the new instance. The type name appears twice in every handler: once at construction and once inside the typeof check.

Nothing is broken at run time. The problem is the name. ADMINSUPERLOGIN is the odd one out in a codebase that otherwise uses mixed-case type names. It is also used across several forms that each carry the same denied-access block. I want it to become AdminLogin, so the class reads like everything else around it.

I could leave the class alone and add a using alias, or a thin subclass called AdminLogin. An alias would leave two names for one form. A subclass is riskier. IsFormAlreadyOpen compares by the exact type passed in. If some handlers created the subclass while others checked for the base type, the "already open" check would quietly miss, and duplicate login windows could appear. A straight rename keeps one type and one name. Any call site I miss becomes a compile error rather than a silent mismatch, which is what I want. So every construction and every typeof in this file moves to AdminLogin together. The sibling forms that share the pattern move with it, and so do comments in them that name the form, such as the note that a row whose Active is not "Y" sends the user to the supervisor login.

Each handler must keep the constructed type and the typeof argument identical. That is the point I am most careful about. The delegate bindings to ULCode and ULSBCode stay as they are, because those are member names on the form, not the type name. The order stays the same too: pass the data, then close the other windows and run KEYNONE, then show.

Beyond these call sites, the class declaration and its designer partial have to be renamed. The resource file and project entries that reference the form probably need the same, and that still needs a look. Anything that finds forms by a string name, rather than by type, also needs checking. The designer may still set Name to the old text, and a string lookup would not be caught by the compiler.

For testing, the build itself pins down that no reference to the old name remains. Behaviourally, a test should deny a user a gated menu and confirm that the supervisor login appears, owned by the calling form. It should check that ULCode receives the expected id, level, passtext and menu name. It should also cover the add-value path through ULSBCode. Triggering a denial a second time, while the login is still open, should not produce a second window. That confirms IsFormAlreadyOpen still matches the renamed type.